The banner ad state does not update by itself. After title data loads, or after the no-ads gift code is redeemed on the phone, the banner only turns on or off if something calls MainManager.Instance.RefreshAdad() by hand. The banner should follow these events automatically.

The services test waits for UserManager.Instance.GetTitleDataUpdated, then calls MainManager.Instance.RefreshAdad() itself before checking that MyAdadPlugin.BannerAdsEnabled is true and BannerListener is set. Later it sets Gift5151 to "-2,0", dials 5151 and waits for DataBase.Instance.AdsClear.Purchased, then calls RefreshAdad() again before checking that the banner is off. Those manual calls hide the real gap: the game probably never refreshes the ad plugin when title data arrives or when AdsClear becomes purchased. I could keep the calls in the test, but that only proves RefreshAdad works, not that players see the right banner. The code that sets those two states should trigger the refresh instead. Exactly where they are set still needs a look.

Once the manual calls are gone, the test should show that reaching each state alone flips BannerAdsEnabled: true after title data, false after the no-ads gift. In the progress test, the combined J24/J27 test also checked the banner around dialing 1357 on a menu that has been loaded a second time. I'll drop those banner checks, leave that test to gift-code behaviour only, and rename it J24_AGiftCodeOnThePhoneGivesItsGiftOnce, so the banner behaviour is covered in one place.